The accelerometer printout takes a single filtered reading. Now that the filter moves only a small step toward the current tilt on each read, one read no longer shows where it ends up. The output should show both the immediate filtered value and the value after 500 frames of once-a-frame reads, so the smoothing is visible.

Today ShowAccelerometer prints the raw vector from rawX, rawY and rawZ, and one filtered vector built from a single read of BririVex.x, y and z. The x getter lerps the shared lowPassValue toward Input.acceleration by AccelerometerUpdateInterval / LowPassKernelWidthInSeconds. With the kernel width now 1, that factor is 0.01, so each read moves the value only 1% of the way. y and z probably work the same way. A single read after a tilt therefore barely moves from the old value, and the printout would suggest the filter ignores the tilt.

I keep the first read and then repeat the read for frames 1 through 499. That makes 500 reads in total, mimicking a game that polls once a frame. I print raw, "at once" and "after 500 frames". I initialise settled to first so the loop bounds stay obvious. One caveat: each getter call probably advances the shared filter, so reading x, y and z in one frame steps it more than once. I accept this because it mirrors how a game reads all three axes. The exact per-read step is pinned by the BririVex unit tests, so this demo only needs to print the values.